Electronic cash vouchers (代金券) are checked and spread over the wrong order lines. Their minimum spend and usable amount count only lines that may not be discounted and carry no promotion, while the voucher itself goes across every line, including ones that must not be discounted. The voucher should use, check and land only on lines that may be discounted, whatever promotions those lines carry, so the whole voucher amount reaches them.

When the voucher is spread, sumRecAmount adds up ReceivableAmount over every non-detail row, and the remainder row is picked as the last non-detail row by position, whatever its DiscountFlag. The loop probably hands shares only to rows that may be discounted. So each share is too small, because non-discountable rows inflate the total. If the final row cannot be discounted, the remainder never lands anywhere and part of the voucher is lost. I will build the total from non-detail rows with DiscountFlag != 0, and give the remainder to the last such row using FindLast. That is sturdier than adjusting the index check, which ties "last" to row position. The comparison is by reference, which holds because subItem comes from the same Items list. sumRecAmount still has to be non-zero. Whether every caller guarantees at least one discountable row with a receivable amount still needs a look.

The eligibility checks must agree with this. The usable amount in GetValidPromItemsByCoupon and the minimum-spend check in CouponForm filter on DiscountFlag == 0, the opposite of the rows that get the voucher. They should count rows with DiscountFlag != 0 and ignore promotions. A test should put a member-priced discountable noodle line next to a non-discountable rice line. It should check the coupon tabs on both sides of the 50 minimum and the counted amounts, and that applying 10 moves all of it onto the noodle line.